The summary on MainWindowViewModel still points readers to an `IAppUi` interface for the UI services the window supplies. That name no longer matches the services the view model actually depends on, so the doc cref is stale and misleading. It should name the current interface.

The class-level XML doc on MainWindowViewModel explains that the view model never touches visuals and asks things only through the interface the window supplies. Its cref names `IAppUi`. The window's UI-facing services now appear to live in `IUiServices` under a `Services` namespace, so the reference points at the wrong type. It probably produces a cref warning, or it sends a reader to something that is no longer the contract. I'll qualify the cref as `Services.IUiServices`, which avoids needing a using directive only for the doc comment. I still need to confirm that this resolves from the `Contacts.ViewModels` namespace.

Only the doc comment changes. The rest of the summary, about the three panes and the split between UI and core, stays correct, so I'll leave it alone. No behaviour changes, so there is nothing to test. A build with documentation warnings enabled should show the cref resolving cleanly.